The list change notification type uses a muddle of member names for the same kinds of change. One place says an item was "list item added", "removed" or "moved", another says "object added", "moved down" or "list reset". Readers cannot tell whether these are different events or the same event under different names, and a handler can match the wrong one and silently ignore a change. The names used for add, delete, move and reset should be one consistent set, used everywhere the change type is checked. Preset syncing between the press-on, off and double tap presets must keep behaving exactly as it does now.

This file keeps three presets in step: the on-level preset, the off-level preset and the double tap preset. Each has a handler that switches on the change type of a list change. On the on-level side, an added entry goes to OnPresetAssignmentAddedOnOnLevelPreset. A removed entry has its PropertyChanged handler detached, and the off entry with the same assignable object and command group is found and removed. The double tap entry is removed too, but only when the product supports double tap. A moved entry is moved in the off preset only if that preset does not already hold the object and command group. The off-level handler mirrors this. The double tap handler has two branches. In the first, an add puts a new assignment into both the on and off presets using the default command type for the group, and a remove or move is applied to both. The second branch handles only removal, and it checks ContainsAssignableObject first.

None of that logic is wrong. The trouble is the vocabulary. These handlers match ListItemAdded, ListItemRemoved and ListItemMoved. The collection-changed adapter elsewhere matches ObjectAdded, MovedDown, ObjectDeleted and ListReset. The enum is being reduced to one naming scheme, so every switch over it has to use the same names: ItemAdded, ItemDeleted, ItemMoved and Reset.

I could keep the old names as obsolete aliases with the same values, but that is worse. In C#, two case labels with the same constant value in one switch do not compile, so mixed use would break anyway. Aliases would also keep alive the very ambiguity this work is meant to remove. Renaming every use to the consolidated member is simpler. The compiler then flags any switch I miss, because it cannot resolve the old names. Each case body stays exactly as it is. Only the label changes, so the syncing logic, the comments and the double tap support checks are untouched.

The edge I care about is whether the code that raises these events emits exactly the members the handlers now match. Unmatched change types fall through silently, at least in the adapter, whose comment says they are ignored. If the raiser uses one name for a delete and a handler uses another, nothing fails loudly and removals simply stop syncing. One spot still needs a look: the collection-changed adapter keeps ObjectDeleted while this file moves to ItemDeleted. I need to confirm that the raiser emits the member the adapter expects for a delete, or that both names deliberately stay, before I treat delete handling as consistent. I should also check that the move semantics line up, since the adapter reads ItemIndex as the new position and OldIndex as the previous one.

Beyond this file and the adapter, every other switch or comparison against this enum needs updating, along with the code that fires the events. The compiler will point at most of them. Anything that converts the enum to or from an integer or string also needs checking, because renumbering would change stored or logged values.

Tests should pin down the behaviour, not the names. Adding to the on-level preset adds a matching off entry. Removing from either on or off removes the partner entry, and removes the double tap entry only when double tap is supported. A move is mirrored only when the target does not already contain the object and command group. The double tap add and remove paths update both presets. The adapter should turn add, delete, move and reset into the matching NotifyCollectionChangedAction, with the correct indices.